Cuts collected while a beam is parsed have no link back to the beam they came from. Code that later handles a cut on its own cannot reach its host beam's position vectors, bounding planes or faces. Each precollected cut should point to the parsed beam it belongs to.

Right now the parser builds the bounding faces, asks InitialCutsCollector for the possible cuts, and returns a new ParsedBeam holding those cuts in Cuts. The cuts never learn which ParsedBeam holds them, so anything working from a single CutInfo has no path back to PV, BP, BF or Faces. CutInfo already has a HostSolidData property. I could have the collector set it, but the collector runs before the ParsedBeam exists. So I build the ParsedBeam first, then go through the list and set HostSolidData on each cut to that same instance. Only after that do I return it.

The collector might return null, so I use a null-conditional ForEach and an empty or missing list does nothing. The parser test should give CutsPrecollectorEmpty a known cut. It should then check that the cut's HostSolidData is the very ParsedBeam returned, not just an equal one.